Component file groups don't get row-level security. The default Security value for a ComponentsFileGroup comes from CreateUpdate access control, and its mapping registers security as None. Folders likewise fall back to the card-type default. Each group and folder should carry and enforce its own row's access control.

Today ComponentsFileGroup registers SecurityProperty with a default built by ObjectBaseSecurity.GetDefaultValue(ObjectAccessControlType.CreateUpdate). Its mapping calls result.Security with ObjectAccessControlType.None. So the default describes create/update rights, and the mapping attaches no access control at all. A file group never ends up with permissions tied to its own row. FoldersFolder has the same gap: it defaults to CardType, so every folder inherits the card-level rule. The fix is to use ObjectAccessControlType.Row in the property default, in the group mapping, and in the folder default, and to update the doc comments to match.

Changing only the mapping would leave the default describing CreateUpdate, and the two would disagree whenever no value has been set. Changing only the default would still leave security unmapped. Both have to move together. Tests should check that a new group or folder with no explicit Security value reports Row access control, and that the group mapping records Row for SecurityProperty. Other card types that still use None or CreateUpdate probably need a look too.